Assigning boxes under a transport pallet does not work. The multi-select that opens from "_BtnEditSlaves" on the second tab is wrong: the box a user picks and confirms is never linked under the pallet. Picking boxes there should create the parent–child relations.

_GetPodrizeneBaleni builds an FMultiSelect.FCreateConfig from this.Finfo with the name "baleni". It passes in typ_baleni, master_baleni and the already chosen items (vybrano), then collects the picked packaging ids as SqlInt32. The name "baleni" probably selects a generic packaging selection config. That config does not return the boxes that belong to a transport packaging, so nothing usable comes back and no relation is written. The fix is to point the config at "tr_baleni", the transport-packaging variant. Whether that config exists and accepts the typ_baleni and master_baleni parameters still needs a check.

I only change the config name. The parameter wiring and the vybrano documents stay as they are, so the rest of the method and its callers are unaffected. A screen test should open the pallet screen, confirm the in-progress dialog, and switch to tab 1. It then clicks _BtnEditSlaves, picks in the multi-select, confirms, and asserts that a relation row links each picked box to the pallet.